The update check and several startup paths misbehave. When no newer version exists, the user gets no message at all. When the check itself fails, the user is wrongly told "Application is up to date." If the download or unpacking fails, the error is silently swallowed and the app can stay stuck thinking a download is running. Updates whose archive keeps the installer in a subfolder point at the wrong installer path. Chinese systems get only "zh" as their default language, so the traditional and simplified variants cannot be told apart. The startup registry key is never released. Each case should report the real outcome.

In the update check, the branch that starts `DownloadFileAsync` has no alternative. When there is nothing to download, nothing is reported and the update message never resolves. The catch block, meanwhile, writes "Application is up to date." into `queryInfo2["msg"]`, so a network or parsing failure is presented as success. I want these two messages the other way round. The no-update path should send the up-to-date message through `SetDownloadComplete`, and the catch should send `e.Message`. The handler that shows update messages currently leaves `updateMsgText` untouched for anything other than the up-to-date string. It therefore needs an else that shows the message text as it is. Otherwise the error I pass along would never be displayed.

`client2_DownloadFileCompleted` has an empty catch. This is where a failed download ends up: opening the zip on a missing or partial file throws. The user sees nothing, and `isDownloadingNow` is never cleared, so a later attempt probably thinks a download is still running. I need `infoDict` outside the try so the catch can use it. The catch should reset `isDownloadingNow`, set a message and call `SetDownloadComplete`. For the message I prefer `e.Error` when it is set, because the exception from opening the zip is only a symptom of the failed transfer. If `e.Error` is null, I fall back to the caught exception. I could check `e.Error` up front instead, but the catch also has to cover extraction failures, so one fallback covers both cases.

Extraction has two problems. `zip.Close()` is skipped if `ExtractFile` throws, which probably leaves the archive file locked in the temp folder. Wrapping the loop in try/finally fixes that without changing the success path. Separately, each entry is extracted to `tmpPath` combined with `Path.GetFileName(entry.FilenameInZip)`. However, `exeFileName` keeps the full in-zip name, so `exe_filePath` contains the folder part whenever the installer sits in a subdirectory of the archive. Using `GetFileName` for both keeps the recorded path consistent with where the file actually lands. The loop still keeps the last entry's name as the installer, which I leave alone. If an archive ever holds two entries with the same file name in different folders, the later one overwrites the earlier, as it already does today.

For the default language, `CurrentUICulture.Name.Substring(0, 2)` collapses zh-TW and zh-CN into "zh". For cultures starting with "zh", I pass the full name lowercased instead. For everything else I keep the two-letter prefix. The language dictionaries are probably keyed by names like "zh-tw". I still need to check that `SetLanguageDictionary` and the language menu actually recognise the lowercase full names. I also need to see what happens for a culture such as zh-HK that might have no matching dictionary.

The registry key opened for the Run entry is never disposed. Wrapping it in `using` releases the handle, and the existing empty catch still absorbs failures such as a missing value on delete. A null key from `OpenSubKey` still ends in that catch, as it does now.

Tests should cover four things. First, a check with no newer version produces exactly "Application is up to date." Second, a failing check produces the exception's message rather than success. Third, a download-completed event carrying an error clears `isDownloadingNow` and reports that error's message. Fourth, an archive whose installer is inside a subfolder yields an `exe_filePath` of `tmpPath` plus the bare file name. The language selection is worth a small test too: an English-style culture should give its two-letter code, and a Chinese culture should give the lowercased full name.